The character stat calculations in ProcessManager (HP max, attack, defend, critical rate) are changing so that every caller says explicitly which battle boosters apply. The first flag's name also changes to say what it really controls: whether mercenary passives count. The customize screen must keep building and showing the same base and comparison numbers as today. Those numbers should stay free of any in-battle booster effect, so that players previewing equipment changes see plain character and gear values. Battle setup in DataManager keeps passing the character's active booster list.

On the customize screen, UICustomize fills playerParamValue_Base for the equipped set and playerParamValue_Compare for a candidate set. It calls ProcessManager.characterGetParameter_HPMax, _Attack, _Defend and _CriticalRate, each time passing false as the first argument. The base calls pass chaBase, chaState and the six-slot itemEquipment array. The comparison calls also pass equipmentSet, equipmentSetBase and skillPassiveSet. None of these calls says anything about boosters. DataManager, at battle start, already hands characterBattleParameter.boosterList.ToArray() into the same family of functions.

I am making boosters an explicit input to these functions, so callers can no longer leave them out. Once the signatures require that argument, the two UICustomize call sites stop compiling. Their eight calls must each say which boosters they mean. The preview is not a battle and has no booster list, so the right value here is an empty array. That leaves the displayed numbers as plain character, equipment and passive values, and the base-versus-compare highlighting still compares like with like.

I could keep an overload without the booster argument, or give the parameter a default. I'd rather not. That is how a caller ends up silently ignoring boosters, or silently picking them up, without anyone deciding. Passing new int[0] at every UI call makes the choice plain in the code. I'm assuming the boosters are ints because DataManager builds them with ToArray and the empty array here is int[]; the element type should still be checked against the new signature. The first argument in DataManager is now named includeMercPassive. UICustomize passes it positionally as false, so nothing changes in behaviour there, and the new name states the intent better than isSelf did.

Some edge cases matter. The empty array has to be handled as "no boosters", not as something that could index out of range or throw. I need to check the booster loop inside ProcessManager for that. The comparison overload puts the booster array last, after skillPassiveSet, so the argument order must match in both overloads. Other callers of these four functions, beyond the two files I know of, probably exist too. They need the same review, each with a deliberate choice between a real booster list and an empty one.

A test should pin down a few things. For a fixed character and equipment set, each of the four functions should return the same value with an empty booster array as the customize screen showed before. With a non-empty booster list, the DataManager battle path should still get the boosted values. On the customize screen, base and compare values should be equal when the candidate set matches the equipped set, so no false change highlight appears.